MergeForm no longer compiles against the current NetworkController, ResourcesHelper and PopupStack APIs. The calls it makes for Facebook login, loading the merge-accounts prefab and showing that popup need updating so the merge flow builds and behaves as before.

MergeForm's SM_OnFacebook calls NetworkController.Instance.OnFacebookLogin. The static ShowMergePopup loads "HUD/MergeAccountsContentPrefab" through ResourcesHelper.GetResource and passes the instance to PopupStack.Instance.ShowPopup. The login form, the Facebook-merge form, the help controller and the HUD are being moved onto FacebookLogin, ResourcesHelper.Load and PopupStack.OpenPopup. MergeForm has to use the same names, or it will break once the old members are gone.

This is only a rename of call sites. The prefab path, the GameObject cast and the static nature of ShowMergePopup all stay as they are. I won't add shims that keep the old names alive, because every other caller is being moved as well. I still need to check that OpenPopup with a single argument behaves like the old one-argument ShowPopup, since HelpController also uses a three-argument overload. A test should confirm that ShowMergePopup still instantiates the prefab and pushes it onto PopupStack, and that the Facebook button still starts a login.